Two tests in the installer test class corrupt the served chunk file the same way. Each one reads p0001.bin from the install folder, flips one byte and writes it back, so the same four lines sit in both tests. The duplication is noise, and it invites the two copies to drift apart. I want the tampering done in one place that both tests share, while each test keeps exactly the same behaviour and checks.

Right now Kur_OzetiTutmayanParcayiSorguylaBirKezDahaIsterSonraGenel and the test that follows it both build the path to p0001.bin under Kur, read its bytes, XOR byte 10 with 0xFF and write the file back. The first test only needs the file to be corrupted. The second also needs the new bytes, because it recomputes the SHA-256 of the tampered content and writes that into manifest.json under parcalar[0].sha256. That way the digest check passes and the AES-GCM tag check is the one that fails. So a shared helper has to return the modified byte array, not just corrupt the file.

I will add a private instance method on the test class that does the read, flip and write and then returns the bytes. The first test calls it and ignores the result. The second assigns the result to bayt and carries on unchanged. A method beats a fixture field or a setup step, because only these two tests tamper with the chunk and it has to happen after _o.Paketle(). The index 10 and the 0xFF mask must stay the same so the tests behave as they do now. The method depends on Kur, so it only makes sense after packaging. Nothing outside these tests changes, and the existing assertions still cover both cases.